The change-record check in DocumentEditorForm rounds the unit factor to a whole number before comparing, so fractional units give wrong results. For example, quantity 2 with a factor of 2.5 expects 4 records instead of 5. Expected counts should use the real factor, consistently across every form with this check.

Today num3 comes from amountCalculator.GetQuantityInBaseUnits and passes through Convert.ToInt32 before it is multiplied by num4 and compared with num2, the count from CountMatchingRows. Convert.ToInt32 rounds halves to even, so 2.5 becomes 2. A line that correctly has 5 records at factor 2.5 is flagged, and one with 4 passes. The comment beside the check states that rounding as intended, so it has to be rewritten to say the factor is not rounded.

I drop the conversion and multiply by num3 directly, which is probably a decimal, so the comparison happens in exact decimal arithmetic. Rounding the product instead would just move the error. When the product is not a whole number, such as 3 × 2.5, no whole record count can match, so the line is flagged. The same Convert.ToInt32 pattern sits in several other forms, such as AccrualForm2, EntryEditorForm4 and LedgerForm, and they change together. In DocumentEditForm7 the accumulator has to become decimal to hold the product. Tests should pin down that quantity 2 with factor 2.5 accepts 5 records and flags 4, and that integer factors such as 12 behave as before.